The chart control exposes two misspelled public property names, YAxisRightVisiable and LeftAxisYForeColoer. Every form that uses the chart, including the temperature-control logging screen and the power-quality screens, has to type these misspellings. The properties should be spelled correctly so the API reads cleanly and is easy to discover, and all callers should keep building and behave exactly as before.

Today this temperature-control logging form sets liLogChart.YAxisRightVisiable to false in two places. One is in the routine that builds the left DAxis from the start and end temperatures, and the other is in the designer initialization. The designer block also sets liLogChart.LeftAxisYForeColoer to a gray of 150,150,150. These names are typos for "Visible" and "Color", while the sibling property RightAxisYForeColor is already spelled correctly. The inconsistency is the whole problem: nothing is functionally broken.

My plan is to rename the two chart properties and update every caller in the same pass, keeping each assigned value exactly as it is. That means false stays false and the gray stays gray. This form needs only a mechanical rename at its three sites. The power-quality forms need the same rename, including the one that hides the right axis in the designer and turns it on later in code. I could keep the old names as obsolete aliases, but that would leave the misspellings in the public surface. I'll avoid it unless some caller outside the solution probably depends on them, which is still worth checking. The designer-serialized code matters here, because a missed site there fails the build rather than silently misbehaving. A test only needs to confirm the solution compiles and that a chart configured this way still hides its right axis and applies the left-axis color.